The header-validation test for run definition sheets only checks the "unexpected column" message with a single stray column. That leaves it unproven that every extra column is reported when there are several. The test should cover more than one unknown column so that the message is confirmed to list all of them, not just the first.

In HeaderChecks the run header starts from RunFolder.RunHeader. The test drops "sh_la" and appends "foo" and "model". That produces three errors: a missing-column error for sh_la, a duplicate error for model, and an unexpected-column error that currently reads "想定外の列が存在します [foo]". With only one stray column, a loader that stops at the first unknown name would still pass. So would a loader that formats the list wrongly. I want a second unknown column so the assertion covers the comma-separated list format.

I'll append "qux" after "model" and expect "想定外の列が存在します [foo, qux]". Putting it at the end should keep the duplicate and missing-column messages as they are, and the L0400/L1060 codes should stay the same. The expected order, foo then qux, assumes the loader reports unknown columns in header order. I still need to check that in the loader before relying on it. The output and settings assertions don't change, and no production code should need to change if the loader already collects all unknown columns.